In the menu editor, saving a product, creating a category, creating a product or setting a unit price should leave a confirmation on screen, such as the text about a product being updated. Today that confirmation is wiped out almost at once by the list refresh that follows the save, so the user cannot tell whether the action worked. The people screen has the same problem. The confirmation should stay visible after the refresh, and other actions should still clear old messages as they do now.

Each successful write in MenuEditorViewModel sets InfoMessage and then calls `await RunAsync(ReloadAsync)` so the lists show what the server stored. This happens after category creation, after product creation (following `NewProduct()`), after a product update and after a unit price override. RunAsync probably resets InfoMessage when it starts, because most user actions should begin with a clean status line. That reset runs inside the follow-up reload, so it erases the message that was just written. PeopleViewModel has the same pattern after creating a person, granting access, saving a person and revoking access.

I don't want to drop the reset from RunAsync entirely, because starting a new action should still clear stale confirmations. Setting InfoMessage after the reload would work in some places, but the ordering would be fragile at every call site. The success would also be hidden if the reload itself fails, even though the write did happen. The better fix is an opt-out on the call: `RunAsync(ReloadAsync, clearInfo: false)`. This needs an optional parameter on RunAsync, probably in ViewModelBase, that defaults to the current behaviour. I still need to check that it only skips resetting InfoMessage and that error handling stays the same.

Every reload that follows a success message in both view models needs the flag. A test should pin down that after an update or a price override, InfoMessage still holds the success text once the reload completes, and that the re-selection by Id still happens. A second test should check that an ordinary RunAsync call still clears an earlier InfoMessage.